The command classes under Game.Shared.Command fail to compile. Their buildJson overrides (the Facebook id, player image, message and name, and the redemption-code commands, including the one that also sends a data format and a gift list) call the JSON builder's method with a capitalised name. The builder the project uses spells it lowercase, as other code already does when building objects. Until these calls match the builder, the shared command code does not build, and no command can be serialised for sending to the server.

Each of these command classes overrides buildJson the same way. It takes the builder from base.buildJson(), adds its own field under a key constant such as FACEBOOK_ID_KEY, PLAYER_IMAGE_KEY, PLAYER_MESSAGE_KEY, PLAYER_NAME_KEY or REDEMPTION_CODE_KEY, and returns the builder. The last one adds three fields: the code, dataFormat under DATA_FORMAT_KEY, and the result of InventoryEntityBase.listToJsonArrayFormat0(rewardItems) under GIFT_LIST_KEY. Every call is written as json.Add. The javax.json builder in use here is called with lowercase add elsewhere, for example in the camera settings serialisation, which chains createObjectBuilder().add(...). So the capitalised calls probably do not resolve, and the shared code fails to build.

The fix is to call add in each of these places. Adding an Add alias to the builder would hide the mismatch and leave two spellings in use, and the rest of the code already uses the lowercase form. The return value of add is ignored here, the same as before. That is only correct if add changes the builder in place and does not hand back a new one. The chained use elsewhere doesn't settle this, so I want to check the builder. I also need add overloads that accept a string, an int for dataFormat, and whatever listToJsonArrayFormat0 returns. Other command classes, and the base buildJson, probably need the same treatment and still need a look.

A test should build each command and check that the resulting JSON holds the base fields plus the command's own key with the expected value. For the gift-list command, it should also check that the data format is present and that the gift list holds the serialised reward items.